The data reader that loads the related-sector detail rows in this theme query is never closed. Each call leaves a reader, and probably its connection, open until the garbage collector cleans it up. Repeated use can then exhaust the connection pool. The reader should be released once the rows are copied, including when an exception occurs.

Today the method builds the SQL ordered by a.related_sector and gets a DbDataReader from AdoNetHelper.Instance.GetDataReader. It copies each record field by field into a new DataRow and adds the row to table. After the loop it formats the table with TablesManager.TableFormat and calls SetupCaptions. The reader is never disposed, neither on the normal path nor when Read or a row assignment throws. I still need to check whether GetDataReader opens the reader with CloseConnection behaviour. If it does, disposing the reader also returns the connection, which is what matters most here.

I'll wrap the reader in a using block around the read loop. That is simpler than a try/finally with an explicit Close, and it covers the exception path the same way. The copy logic stays as it is. The reader is released before TableFormat runs, so formatting works only on the DataTable, which is held in memory. A test should run this query many times in a row without the pool running out, and should confirm that the rows and their order are unchanged.